The Cryptocom client's order placement does not pick its endpoint the way the instrument-info lookup does. The create-order endpoint (plain or advanced) is chosen without the request or the client's test-mode setting, so orders may not go to the right environment. `GetInstruments` also sits beside the common client's contract instead of overriding it, so code that calls through the base type may not reach the Cryptocom version. The file also carries many leftover imports and type aliases. I want it to build cleanly against the reorganised partial class and endpoint helpers, and to route orders correctly in test mode.

Right now the create-order path chooses its endpoint with `advanced ? CryptocomEndpoints.CreateOrderAdvanced() : CryptocomEndpoints.CreateOrder()`. Neither call gets the request object or `IsTestMode`. The instrument-info lookup already passes both to its endpoint helper, so it can pick the test or live base address and shape the URL from the request. Order creation has no way to do either. In test mode this is the worst gap, because an order could be sent to the wrong environment. I will pass `obj` and `IsTestMode` to both create-order helpers, the same way the info lookup does. The method name that the signature covers still comes from the `advanced` flag, through `CreateOrdersAdvancedMethodName` or `CreateOrdersMethodName`, and that part does not change.

The instrument-info helper is being brought to one naming style, so `GetInstrumentsInfo` calls `CryptocomEndpoints.InstrumentsInfo(obj, IsTestMode)` in place of `CryptocomEndpoints.GetInstrumentsInfo`. The arguments are the same and the call still goes through `_apiProcessor.ProcessGetRequest<GetInstrumentsInfoResponse>`. I still need to confirm that the endpoints class really has `InstrumentsInfo`, `CreateOrder` and `CreateOrderAdvanced` with that (request, test-mode) signature. Any other callers of the old names will probably need the same rename.

`GetInstruments(IRequest)` is declared as a plain public method. Its sibling `SubmitOrder` in another part of the class is becoming an `override` of the common client, so `GetInstruments` should be one too. Otherwise a caller holding a `CommonClient` would run the base version, and the compiler would warn about hiding. I am marking it `override`. Before that I need to check that `CommonClient` declares a matching virtual or abstract `GetInstruments(IRequest)` returning `Task<IResponse>`. The body, which builds an `InstrumentsResponse` of `CryptocomInstrument`, stays as it is.

The import block has collected things this file no longer uses: the converters and event-model namespaces, the websocket request namespace, and aliases for `Instrument`, `MarketTrade`, `MarketType`, `Setting`, `TradingSessionPeriod`, `TradingSessionStatus`, `WSRequest` and `WSResponse`. Another part of the class now aliases `Instrument` to the model type. Aliases apply per file, so the two do not clash, but a stale alias here that points at a different type is confusing. I will drop the unused ones and keep the aliases the file still needs: `KlineCandleStickResponse`, `Order`, `OrderType` and `Position`. After that I will build to make sure nothing in this file still relied on a removed name.

For tests, I want to check that in test mode both the plain and advanced create-order paths resolve to the test-environment endpoint, and in live mode to the live one. The signed method name should still follow the `advanced` flag. `GetInstrumentsInfo` should return the same data through the renamed helper. A call to `GetInstruments` through a `CommonClient` reference should reach the Cryptocom implementation and return its instrument list.